The result-screen code is hard to read because several local variables have misspelled or meaningless names. These include UpdateRestTImeView, scollTime, velocity1 and velocity2 (which are actually delays, not speeds), val2 and val3 in the exp and level updates, val2 in the BP update, and ht and ht2 for the window-slide tweens. Each local should be renamed so it says what it holds. Behavior, timings and displayed text must stay exactly the same. The point is that the next person touching the drop-item scrolling or the exp/BP counters can follow it without decoding names.

The rest-time animation builds an iTween ValueTo whose "onupdate" is a lambda stored in a local called UpdateRestTImeView. The stray capital I is a typo. That local is used in the tween hash and inside CompleteRestTimeView, which calls it with 1 to land on the final value. Fixing it to UpdateRestTimeView means touching those three places. Because it is a local delegate passed by reference, not a method name passed as a string, nothing outside this block depends on the spelling.

The drop-item scroll logic appears twice, once for time attack and once for the normal result. Both copies compute velocity1 = frameTime * rowNum and velocity2 = frameTime * m_DropItemColNum. They are then used only as "delay" in velocity1 + (i * velocity2). They are times, not velocities. The first is how long before the first scroll fires, once the visible grid of rowNum items has appeared. The second is the gap between later scrolls, one per row of m_DropItemColNum items. I'll call them firstScrollDelay and scrollInterval. scollTime is a misspelling of scrollTime.

I'm renaming both copies the same way rather than pulling the duplicated block into a shared helper. The code itself invites that helper. But the two copies differ in tween names ("drop_TimeAttackscrollViewMove" versus "drop_scrollViewMove"), in their onupdate method strings, and in small details around how yMin and the scroll count are computed. Merging them would be a behavioral refactor, and this is meant to be a pure rename. The string arguments like "moveScrollView" and "moveTimeAttackScrollView" are looked up by name through iTween, so I must not touch them.

In the exp update, val2 is the shown exp minus userStatus.before.exp. The label is only written when it is positive. val3 is the level difference. These become expGain and levelGain. In the BP update, val2 is m_NowBp minus before.bp and becomes bpGain. Each name is local to its own method, so reusing "Gain" suffixes causes no clash. The > 0 conditions, the "(↑{0:#,0})" format and the "#,0" ToString stay as they are. The cast to int on m_NowExp and m_NowBp stays too, so truncation is unchanged.

The window-slide block builds two Hashtables, ht and ht2, moving m_WindowPlayer and m_WindowWon 860 units left over `delay`. I'll name them playerWindowTween and wonWindowTween. One edge to check is that no other local named firstScrollDelay, scrollInterval or scrollTime already sits in the enclosing scopes of those switch cases. C# forbids shadowing a local in a nested scope, and the compiler would catch that, but I'll scan the surrounding case blocks anyway. Lambdas in these blocks capture some of the renamed locals; `complete` captures scrollVal and scrollTime. Every reference inside them has to be renamed too, or the build breaks.

There is no logic change to test. The check is that the project compiles. A manual pass through both result flows should then show the same rest-time count-up with its sound, the same staggered drop-list scrolling when more than a screenful of items drops, and the same exp, level and BP gain labels and colors. It should also show the same window slide-out. If there are screenshot or timing tests for the result screen, they should pass unchanged.